When the application runs in English, the tangent-space (PCA) test still writes its point, axis and regression shapefiles into a French-named "Test ACP" folder under the project directory. In English mode these outputs should go to an English-named folder, "PCA test", so that the project's folder layout matches the interface language. French mode should keep using "Test ACP".

In Test_espacetangent, outputpath is built as PathPROJET & "\Test ACP\" & "test" in three places. It is then suffixed to make the _pt, _Axes and _Reg shapefile names and their .dbf/.shx companions. The folder name is hard-coded French whatever the language setting. The grid code in Grille_géo is moving to If(LN = "FR", "Grilles", "Grids") for the same reason. For consistency I'll use that same inline If on LN here, giving "\Test ACP\" for FR and "\PCA test\" otherwise. A lookup helper would be possible, but the rest of the project uses this inline form.

Any LN value other than "FR" falls into the English branch. The folder has to exist under that name, so whatever creates the project subfolders probably needs checking to make sure it creates "PCA test" in English mode. Anything else that reads these test shapefiles back by path also needs the same switch. A test should confirm that with LN = "FR" the three shapefiles land in "Test ACP", and with English they land in "PCA test", with unchanged file names.